The placement-outline setup in the parking game is hard to read. The vehicle size it works from sits in a local variable with a cryptic two-letter name. The outline-tile helper has a misspelled parameter, "heigth", and that parameter is really the tile's length along the forward axis, not a height. The helper's comment is also vague and does not say what the method does. Please tidy these names and the comment so the geometry is easier to follow and review. The tiles, triggers, area and arrow must behave exactly as they do now.

The setup method reads GameManager.Instance.VehicleSize into a local called VS and uses it everywhere. It appears in the pointer position, the three cabin outline tiles, the stretchable area size and position, the trailer side and back tiles, the singular-vehicle back tile, the placement triggers for cab and trailers, and the arrow's starting position and travel length. VS is terse and looks like a type or a constant rather than a local. In lines that already chain cabBounds, totalBounds, extents and axis indices, it makes every expression harder to parse.

CreateOutlineTile takes width and "heigth". Apart from the spelling, that second dimension is divided by currentBounds.size.z and ends up as the tile's z scale. At the call sites it is given values such as cabBounds.size[axisForward] or trailerSpacingLength. So it is a footprint length along the forward axis, not a vertical height. The comment above the method only says it was made to complete an interface about outlines and placements, which tells a reader nothing about what it does.

I'll rename VS to vehicleSize. I'll rename the parameter to length and fix the in-method comment about rescaling the footprint to match. I'll replace the method comment with a one-line description: it places one outline tile flat on its parent's plane. I considered naming the parameter depth. Length fits better, because the surrounding code already talks about trailerSpacingLength and total length for the same axis. I'm not touching the bigger idea of wrapping the repeated offset arithmetic in helpers. That changes structure and deserves its own review, while this should be a pure rename.

Everything here is a local variable or a private method parameter, so nothing outside the file needs updating. The parameter is positional at every call site, and I'll confirm none of them uses a named argument "heigth". The comment near the trailer trigger loop mentions VS.trailersBounds, so I'll update that text too, or it would point at a name that no longer exists. I also need to make sure no other local or field in this class is already called vehicleSize or length. A clash could shadow something or stop the code compiling. A quick search of the class will settle it.

Behaviour must not change at all. The arithmetic stays as it is: half-outline-width offsets, doubled widths, the trailerCabSpacing adjustments, y flattened to zero for the area, and the 0.8 factor on the arrow. Each expression only has its identifier swapped. The ordering caveat about creating triggers after flattening stays in place. The assumption that trailersBounds has at least Trailers.Length entries is unchanged, as is the requirement that the prefab's measured bounds be non-zero on x and z.

There is no new logic to test. A regression check should pin the current output. Build placement for a singular vehicle and for a vehicle with trailers, then compare against the current code. The check should cover the names, world positions and local scales of the CabinFront, CabinLeft, CabinRight, CabinBack, TrailerLeft, TrailerRight and TrailerBack tiles, the stretchable area's Size and Position, and the arrow's start position. Scene results that match exactly are enough to show the rename is safe.